On the OUYA, the input adapter gets two things wrong. First, the display orientation comes back wrong. The console's natural orientation is landscape, on a TV, yet an unrotated display is reported as portrait. Games that lay out their UI by orientation therefore draw for the wrong shape.

Second, key and motion events from devices that are not OUYA pads can crash input handling. They are also claimed as handled, so Android never gets the chance to process them.

The wanted behaviour: report landscape for an unrotated or half-turned display. Ignore input from non-pad devices and leave those events to the system.

DisplayOrientationGetState reads Display.Orientation, which holds a rotation from the device's natural orientation. The current switch treats only 3 as landscape and maps 0, 1 and 2 to portrait. On the OUYA the natural orientation is landscape. A rotation of 0 or 2 therefore means landscape, and a quarter turn, 1 or 3, means portrait. I'll make 0 and 2 the landscape cases, keep 1 on its own portrait case, and keep 3 and anything unexpected on portrait through the default. The service-level test that currently expects Portrait for the stubbed display has to expect Landscape afterwards.

OnOUYAKeyDown, OnOUYAKeyUp and the joystick branch of the generic motion handler all use OuyaController.GetPlayerNumByDeviceId as an index into the four-slot gamePadState array. For a device that is not a pad, such as a remote or keyboard, that lookup probably returns -1, and indexing with it throws. Key down also always returns true, which swallows the event. I'll check for player < 0 right after the lookup and return false in each of the three places, so the event stays unhandled and Android can deal with it.

I could clamp the index or fold stray devices into player one, but that would make a non-pad drive someone's controller. Leaving the event alone is the honest choice. For real pads I keep the existing "always handled" return and only reword its comment. I'm not adding an upper-bound check: I don't know that the lookup ever returns values above 3, and that still needs a look. The adapter test should send key down, key up and a joystick motion from an unknown device id and expect false from all three. It should also check that the normal player-two input still registers.